Shipments of stock orders move no stock today. Adding lines to a shipment books nothing in the batches they are picked from, and sending it takes nothing out of the supply stock. Receiving it puts nothing into the stock the order is for. Cancelling an order also unbooks every order line, whether or not the shipment carries it, without saying which batch. Stock levels and booked quantities should follow the shipment through each step: booked when lines are added, taken out when sent, and put in when received. Cancelling should release only what the shipment's lines booked, in their batches.

Right now `SaveNewLines` only writes the shipment's new distributions with their details, and its new packages with their activities. It touches no stock. The status change from in creation to sent is a plain `Update`, so it moves nothing either. On the receiving side, `ReceiveNewLines` records the quantities received and updates the shipment's status, and that is all. `PostOrderCancelUnbookEnqueue` does queue stock work, but it builds one unbook movement for every order line, sized by the order line's quantity. It attaches no distribution part, so the job cannot tell which batch, section or account to release, and it also fires for items the shipment never held.

I want one shipment-level routine that queues a step for a set of shipment lines, each with a quantity. That covers booking, sending and receiving, and receiving lives in another class, so the routine has to be reachable from there. It returns early when the shipment belongs to no stock order or when every quantity is zero. It loads the order and maps its type to a kind: personal, department, or anything else as a warehouse move. From the step and the kind it picks the queue action and the audit event. For receiving, the stock lands in the root section of the order's delivery location, and if that location has no root section I create one. It writes one main queue document owned by the shipment. Then, per line, it writes a queue row carrying the line's batch and a distribution part carrying section, stock distribution, batch, source account, department and current user. At the end it marks the shipment's queue status Pending.

The order of operations in `SaveNewLines` matters. I have to take the list of unsaved distributions, the ones not yet `Exists`, before `SaveNew` runs, because afterwards they all exist. Booking is queued after the save, so each queue row can point at the line's id. Sending has to cover every line of the shipment, not just the new ones, so I load them all by shipment. Since `Save`/`Update` has already run by this point, the Pending status would otherwise never reach the database. So I update once more when it is Pending.

Sending must happen only on the transition. A shipment already sent and edited again must not be taken out twice. For a new shipment, status Sent is enough. For an existing one, I compare against the stored row: it must be stored as in creation and now be Sent. That check has to run before `Update` overwrites the stored status, which is why I compute it first in both edit paths. Relying on the in-memory status alone, as the create path can, would resend on every edit.

For cancellation, I load the shipment's lines and skip order lines with none. For the rest, I add a part per shipment line, with the quantity sent, that line's stock distribution, section and account, and the unbooked event. A failed part save fails the whole thing, just like a failed queue save. Receiving then passes each newly received line's quantity against its shipped distribution into the same routine, before the shipment update that persists the status.

A test should run a move order end to end and check batch and holding numbers, not just queue rows. After creation, the four bolts should be booked in their batch, leaving quantity 40 with 4 booked, and the queue status should reach Completed. After sending, the store should drop to 36 with nothing booked, and the yard should show 4 still asked for. After receiving 3, the yard should hold 3 with 1 outstanding, in the same batch, and the audit trail should show the receiving.